When a terminal is deleted, its push devices and their queued commands are removed from the database. The push server's in-memory cache still holds the devices, though, so a deleted terminal can keep talking to the push server. It should be refused right away after deletion.

Today the terminal delete loops over the comma-separated terminalIDs and runs two raw SQL statements per id. The first drops att_pushdevicecmd rows for the terminal's push devices, and the second drops att_pushdevice rows where TerId matches. Nothing tells the push layer that these devices are gone. The push server probably keeps its own cache of devices, so a request like getrequest?SN=... from the deleted terminal is still accepted until that cache is refreshed. PushDeviceBLL.BatchDeleteModel already deletes commands and devices for a list of models. Once it calls onUpdatePushDevice with OperatedType.Delete for each model after the SQL, it is the one place that also updates the cache. So I'll route the delete through it rather than add cache calls to the terminal code.

To choose the devices, I filter GetAll() to those whose TerId has a value and is among the split ids. That loads every push device, which is fine at this scale. Terminals with no push devices still have to work, so I need to check that BatchDeleteModel accepts an empty list cleanly. The test should show that, after deletion, a getrequest for the terminal's SN comes back 401 Unauthorized.